A crab placed on the sea floor does not walk it properly. It should stay on top of the floor, never sink through it, walk to a small bumph lying ahead of it, and eat it. The walking species find the ground with a downward ray, and the generated test bodies are probably too wide for that ray to reach the floor. Floor walking needs a regression test, and the existing land-walker test's capsule body should match the new body proportions.

The walkers (crabs, lobsters, mantis shrimp, Megalograptus, leeches, turtles, Tomcofish, penguins, seals) find the ground with a ray cast down from their middle. That ray reaches 0.3 (a lobster) to 0.5 of their size below it. The test harness gives every generated species a SphereCollider. If that sphere's radius is larger than the ray's reach, a walker resting on the floor has its middle too high. The ray then probably misses, and the creature never counts as standing. It likely sinks or drifts instead of walking.

I'll shrink the walker's sphere to a radius of 0.25 in the harness, and only for types assignable to one of the walker species. Swimmers keep their current body. That keeps the floor within reach of even the shortest ray, 0.3. Changing the species' ray code is the alternative, but the harness body is the part that's wrong.

The new test spawns a RedCrab at floor + 0.25, where floor is -Maps.Depth + 0.5. It places a bumph scaled to 0.2 at 1.5 ahead and starts the hunt. It pins down three things: the crab's y never drops to the floor or below before the bumph is gone, it gains experience from eating, and it stays above the floor for another 300 steps. Engine.Errors must also stay empty.

The land-walker test adds a CapsuleCollider with default settings. To match the thinner bodies, it should lie along the body's length (direction 2) with radius 0.25, as thick as the body. It still needs checking that halving it on land still behaves as that test expects.